AudioManager exposes misspelled public members: the music-toggle property is spelled `IsMisucOn`, and the insufficient-coin sound method is `PlayCoinLakeSound`. Every caller has to repeat these typos, which makes them hard to find and confusing to read. They should be renamed to their correctly spelled forms everywhere they are used.

Right now AudioManager has a property `IsMisucOn`, whose getter gives the same first-read default as IsSoundOn but keyed on "Music". It is read when music starts, to pick between `musicPlayerDefaultVolume` and 0. There is also `PlayCoinLakeSound`, which plays "Audio/Sound/CoinLake". The names are just typos for "Music" and "Lack", since the sound plays whenever the player cannot afford something. I am renaming them to `IsMusicOn` and `PlayCoinLackSound`. I am not adding aliases alongside the old names, because these are internal game scripts and keeping both would make the API more confusing.

Behaviour stays the same. The PlayerPrefs key "Music" and the asset path "Audio/Sound/CoinLake" keep their current strings, so saved settings and resource loading are unaffected. The call sites have to change with the rename: CoinShake, StationLvUpButton, ProcessPathLineObj, TransStationObj, SettingPanel, and the ExtrasTests assertions. Any other callers still need a search. The existing test should keep pinning down the default-on state, persistence across restart, and the volume restore, now written against `IsMusicOn`.